When a folder-based library is reloaded, unsaved edits to its tracks can be lost, and the companion playlist file in the folder is written even for users who have not asked to keep it with folder libraries. After a reload that merges newly found folder content into the list, the playlist wrongly reports itself as unmodified. The reader of that companion file can also spin forever on a truncated or malformed file. Reloads should respect the user's setting, keep pending edits, and flag merged results as changed.

Right now the folder-library load path calls Save() on unsaved data only deep inside the try block, after ClearSongHistory() and ClearTracks() have already run. So TrackCount is already zero at that point and the save never happens. It also ignores the PLS_KeepPFPwithFolderLibs setting and NeverUseSyncedPFP. I'll move the save before the clearing, gate it on those two settings plus _isModified and TrackCount > 0, and wrap it in its own try/catch. That way a failed write doesn't stop the reload. I'd rather not leave it in the existing try, because its failure handling is for loading, not for saving the old state.

At the end the method always sets _isModified = false. When the folder scan merges entries from ml.Tracks into the list through AddEntry, the in-memory list differs from the stored PFP, so it should stay marked modified. I'll track that with a local flag that is set after the merge loop and assign it at the end. Separately, the XML loop that advances with xr.Read() while looking for an element doesn't check the return value, so at end of file it can loop forever. Breaking out when Read() returns false fixes that. Tests should cover: a modified playlist with the setting off, which must not save; one with the setting on, which must save before tracks are cleared; a merge reload, which must leave _isModified true; and a truncated PFP, which must make the load return instead of hanging.